ReportToAlvovio no longer lines up with the report types the project defines for caught exceptions. The caught-exception branch should use the current member name, so the file builds again and handled exceptions keep being reported, with the doc comment matching.

ReportToAlvovio switches on ping_type and, for the caught case, sends new ExceptionCaught(ObjectName.ParentMethod, ex). It refers to that case as ExceptionReportType.CaughtException. Since nothing else in the code changes alongside this, the enum probably already names the member ExceptionCaught. That means this reference is what fails to resolve. Changing the case label to ExceptionReportType.ExceptionCaught fits that name, matches the ExceptionCaught class the branch already constructs, and touches nothing else. Adding a CaughtException alias to the enum instead would keep two names for the same thing.

The summary comment names the member too, so I'm updating it so it doesn't point at a name that doesn't exist. The UncaughtException branch and the handling of other ping_type values stay as they are. I still need to search the project for any other uses of CaughtException. A test should check that passing ExceptionCaught actually sends a report.